In the drug search tool, confirming a choice from the results list can be handled more than once, for example through a double-click or repeated OK presses. The same drug then gets returned to the caller several times. Each search session should hand back at most one selection.

OnSelectingDrug runs whenever a choice is confirmed. Its only guard is that searchResultsCLV has exactly one selected item. If the handler fires again before the tool closes, from a double-click plus OK or from several event subscriptions, it takes the Tag as a DrugDescriptorObject again. It then passes the result back a second time. Nothing records that a result has already been delivered.

I'll add a drugSelected field to FindDrugUIP. It is cleared in the setup method that builds the ctrlFindDrug and assigns MainControl, so a fresh control starts a fresh session. The handler checks the flag alongside the selection count and sets it as soon as it commits, before doing any work. Unhooking the event instead would depend on knowing every place it is wired, and a flag is simpler. One open point is whether the tool can be reused without going through that setup method again, which still needs a look. A test should fire OnSelectingDrug twice with one selected item and assert that exactly one result reaches the caller.